The code comments in PhotoTools cite numbered sections such as "(§9.5)" and "(§8)". Those numbers point to a document a reader of the source can't follow. The comments should still explain the why in plain words, but drop the dangling references so they make sense on their own.

PhotoTools has a summary saying it gets a chosen picture into the shape a card stores it in, tagged "(§9.5)". Its remarks say SkiaSharp is already here, tagged "(§8)". The comment on the centre-square crop cites §9.5 as well. None of these markers tell a reader anything the surrounding sentence doesn't already say. Each sentence already carries its own reason: the inline base64 PHOTO blob, SkiaSharp already being present, and the circle the card draws. So I only strip the parenthetical tags and keep the wording.

This is part of a wider sweep. SmartRuleEditor loses its §10.1, §10.2 and §11 tags, and a vague "Things actions" banner in MainWindowViewModel gets a descriptive name. I'll search the rest of the tree for leftover "§" markers. Nothing about behaviour changes, and the crop arithmetic and exception message stay as they are. No test is needed beyond the build still compiling.